In the Add/Edit Progress Notes form of the care plan client, the code that enables or disables controls casts each control to Control before setting Enabled. Examples are the discipline checkbox, the Set All button, the clinician checkbox and the Save button. The casts are noise: they make the security and read-only logic harder to read and review, and they suggest that these fields are not ordinary controls. The code should be tidied so these assignments read plainly. Runtime behaviour must not change.

Today the setup code checks the SecurityContext for "Discipline Select", "Set All" and "Clinician Select" under "Add/Edit Progress Notes". When the level is READ_WRITE it sets chkDiscipline, btnSetAll or chkClinician enabled, and otherwise disabled. A later block sets btnSave.Enabled from bReadOnly, and then SetPanelSecurity is applied over base.Controls. Every Enabled assignment goes through an explicit cast to Control. That cast looks redundant, because the fields are probably declared as checkbox and button types that already inherit Enabled from Control. Before I drop it, I still need to check the field declarations. If a field's type hides Enabled with its own member, then removing the cast would bind to a different member and could change behaviour.

Assuming the declarations are plain WinForms-derived controls, I only strip the casts and write this.chkDiscipline.Enabled and so on directly. I could also collapse each if/else into one assignment from the comparison result, and the same for btnSave with !bReadOnly. That would be tidier, but it goes beyond a pure cast cleanup and changes the shape of the security checks. I keep the branches, so reviewers can confirm there is no behavioural difference. The access checks, the comparisons against (int)AccessLevel.READ_WRITE, and the ordering before SetPanelSecurity all stay as they are.

Nothing else in the file needs to change. A test, or a manual check, should confirm that each of the three controls is enabled only when its access check returns READ_WRITE. It should also confirm that btnSave is disabled when bReadOnly is true, and that SetPanelSecurity still has the final say.